In the prostitute/pimp system script, the private field holding the randomly chosen drop-area index is named `sp`. The name says nothing about what it holds, which makes the drop-area assignment hard to read. It should have a descriptive name, with behaviour left exactly as it is.

In AssigningDropAreas, the script stores the passed array in DropAreas and picks a random index with Random.Range(0, DropAreas.Length). The int overload excludes the max, so the index is always valid. It keeps that index in a private int called `sp` and uses it to set PasengerDropArea. The comment above that code already explains the range and notes that an empty array makes the indexing throw. The only problem is the cryptic name. I'm renaming the field to dropAreaIndex and updating the comment that refers to it.

The field is private, so the rename stays inside this class. Still, I need to search the rest of the file for any other use of `sp` and rename those too, or the build breaks. I'm deliberately leaving the empty-array throw alone, since this is a naming cleanup. Nothing new needs testing. An existing check that a non-empty array always yields one of its own elements should pass unchanged.